The command-line argument parser passes the name and value of each argument through a redundant string conversion, even though both are already strings. This is noise that makes readers wonder whether a null or non-string case exists. Simplify it without changing how arguments are parsed.

Each argument item is split at the first '=' by indexOfEqualChar. The name is the whole item when there is no '=', and the substring before it otherwise. The value is empty when there is no '=', and the remainder after it otherwise. Both results then go through Convert.ToString before appArgs.Add. Every branch of those conditionals already yields a string: item itself, a Substring result, or the empty literal. So the conversion is a no-op here and only hints at a null case that cannot come from these expressions.

Convert.ToString(string) returns its argument unchanged, even for null, so dropping it keeps the same values. That includes a trailing '=' giving an empty value and "a=b=c" keeping "b=c". No other code needs to change. A test should pin down three things: an argument with no '=' maps to an empty value, the value keeps any later '=' characters, and "name=" yields an empty string rather than null.